The pixel dump in the diagnostic output, like the clear-pixel count in the job tests, reads the texture's stored data, not what is on screen. A fade that writes pixels but never shows them looks correct. Both should report the pixels as actually displayed.

Right now `Pixels` builds its '.'/'#' rows from `t.GetPixel(x, y).a`. That reads the texture's pixel buffer, so any `SetPixel` write counts at once, even if it never reaches the screen, for example when the texture is not applied. The `Cleared` helper in the tests has the same blind spot. A fade script that edits its texture but never pushes the change would pass and would also print a clean dump. The fix is to ask the host what is being shown at each pixel. I will not force an apply inside the harness, because that would hide exactly the bug we want to catch.

I'll switch `Pixels` and `Cleared` together so the printout and the assertions agree. The null-texture case still returns an empty string. A test should pin that a freshly loaded fade shows zero cleared pixels, and that after 15 `RandomFade` steps exactly 15 show as cleared.